When a borrow bill is approved, or its approval is revoked, the stock adjustment goes to whatever warehouse the stock combo box currently shows, not to the warehouse saved on the bill. If the combo shows a different warehouse, inventory quantities change in the wrong warehouse and stock totals drift. Approve and unapprove should always adjust the warehouse recorded on the bill itself. The in, out, return and inventory bill forms have the same problem.

Right now, in both the approve path (which calls UpdateStock) and the unapprove path (which calls ReduceStock), every grid row reads its warehouse from CmbStock.SelectedValue. That value is UI state. It is wrong whenever the combo has been changed since the bill was saved, or has not been bound to the bill's value yet, and an unset selection could probably also throw on ToString. What matters is the warehouse stored on the saved bill, so I want to read it from the database: query Stock_ID from Stock_Borrow_Bill where Borrow_Bill_ID equals EditID, using a parameter, through SQLHelper.ExcuteScalar. That needs a using for System.Data.SqlClient. I could force the combo back to the saved value before approving, but that still depends on UI state. The database is the record approval should act on.

The query currently runs inside the row loop. It is redundant, but the result is the same for every row, so I keep the per-row form to match the existing code. If no bill row exists, ExcuteScalar probably returns null and ToString would throw; EditID should always be a saved bill at this point, but that still needs a look. The same fix applies to the in, out, return and inventory forms, each with its own table and key. A test should change the combo after saving, then approve and unapprove, and check that only the saved warehouse's stock moves.